Several lookups fail once the persistence layer builds its mapping from the model classes. Their criteria join by association name: the pick-list check an import makes before adding an entry, the guard that keeps a pick-list group from deletion while a project's definition uses it, and similar queries over documents, XML mapping, data-entry and map definitions. The classes hold only the other row's Id in a Guid property, so the mapping has no such association and the query fails when it is translated. These criteria should work again without changing the model classes or how rows are loaded and saved.

The mapping is built per class: one column for each plain property, enums stored by name, and references and collections only where the entity declares them (AppendLink). Many of these classes do not hold the related object. They keep its Id in a Guid property such as uui_pickListGroupDefinition on PickListDefinition, or uui_document on DocumentObjectLink. The existing criteria, written against an older mapping, call CreateCriteria with names like "PickListGroupDefinition", "Document", "MapLayerDefinitions" or "Category". NHibernate resolves those names against the mapping, finds no property, and throws while translating to SQL. PickListCPM.ExistsFor and PickListFlattener are examples, and there are probably others among the pairs I have to cover.

One fix would be to rewrite every such criterion as a subquery on the Guid column. Another would be to add real navigation properties to the model classes. Both touch code that works as written and spread across several managers. Only the mapping is missing something, so I will declare the missing associations there, and only for the classes whose criteria need them. I will keep a static table of (class, association name, other class, Guid property). If the class itself has the Guid property, it is a many-to-one on the class's own column. Otherwise the property belongs to the other class, and the association is the rows that refer back, which is a bag keyed by that column on the other table. Checking with reflection for the property on the first class decides which kind it is, so the table stays short.

The associations must not change how anything loads or saves. I will use access="noop" so no property on the entity is read or written. The many-to-one gets insert="false" update="false" because its column is already mapped by the Guid property. It also gets not-found="ignore", so a reference to a deleted row comes back null instead of failing. The bag is inverse and lazy, so it never writes. Both use foreign-key="none", which keeps schema generation from adding constraints the database does not have today. The column name goes through ColumnName and Quote, the same way the other columns do, so the COLUMNS overrides still apply.

The column details I build from PropertyClosureIterator would now include the noop many-to-one, whose column repeats the Guid property's column. I will skip properties whose accessor is "noop". They exist only for the criteria, and the callers of the details expect one entry per real property.

A many-to-one with not-found="ignore" probably cannot be proxied. The SQL for PickListDefinition may then gain an outer join between the FROM clause and WHERE. The existing assertion pins "this_ WHERE" directly after the table, so it needs to allow something in between. The in-memory test manager currently turns DetachedCriteria straight into CriteriaImpl without consulting the mapping. That is why a missing association name never failed there. It should translate through the mapping first, the way a real session does, so any name the mapping lacks throws in tests too.

A new test should run an import-style scenario on the in-memory database. It adds a PickListDefinition in a group and asserts that ExistsFor returns true for that property. It also asserts that GetPickListsForGroupAndProjectCustomProperties for the group comes back empty instead of throwing. Together these cover both the reference direction and the referring-rows direction of the joins.